When a VIP player with an expedition-time discount opens the Season 2 expeditions party popup, the shortened time is not shown properly. The popup should show the VIP tag and the expedition's time already reduced by the discount, so players can see what their rank earns them.

The base party-select dialog works out the VIP time discount in its Open from a private _cachedExploreTime field. The Season 2 subclass loads exploreInfo itself and never sets that field. So the base Open works from a stale or zero time, and the "with VIP" label comes out wrong. I'll make the field protected so the subclass can write it. Then, right after fetching exploreInfo, I'll cache exploreInfo.exploreTime, or 0 when the info is missing. That seems a better fix than copying the discount logic into the subclass. The base keeps one calculation, and it probably just needs the right input.

The test signs in a traveller with a vipBonusInfo row where rank 4 needs 5000 VIP points and gives a 20 discount. It sets vip to 5000 and opens expedition 302 for 4001 from the worldmap. Then it checks that groupVipTag is active and that labelDungeonName contains ": 8 min 0 s with VIP", which is 600 s cut by a fifth to 480.